Several ticket tests start the same way. They click the load-all-tickets button, then wait until the ticket grid has three rows. This two-line setup is copied into each test. If the button name or the expected row count changes, every copy has to be updated by hand, and the copies could drift apart. I want one shared way to load the tickets, so each test only states what it checks and the setup cannot differ between tests.

Today three tests follow the same opening after Start(). They run "click ButtonClick_LoadAllTicket" on the session. Then they assert that s.Until succeeds once Session.Find<TicketGridAdapter>().transform.childCount equals 3. These are the ordering test, the claim test and the details/report test. Each keeps its own copy of both lines. The count of 3 matches the three tickets Start() returns (win, lose, open), so it is tied to the fixture and not to any one test.

I'll move those two lines into a private static helper, LoadAll(Session s). It sits next to the existing Column and Select helpers. Each test calls it right after entering the using block. I keep the Assert.True inside the helper instead of returning a bool. That way a failed load still fails the test at the same point, and the callers stay one line long. I could also fold this step into Start(). I won't, because Start() probably serves tests that don't load tickets, or that load them another way. Folding it in would change what those tests do. A small helper that tests choose to call keeps the current behaviour.

Nothing about timing or what the tests check changes. The ordering test still compares the TicketID column against open, lose, win right after loading. The claim and details tests still call Select(s, win) next. Other tests in this file may do the same steps in slightly different ways. They need a look before I switch them over, so I'm only changing the exact matches.